The SQLite database file is placed according to the assembly's display name treated as a path, which ends up relative to whatever the working directory is. It should always sit in the program's own folder, whatever folder the program is started from, so data isn't scattered or lost.

Right now the seeding code builds its source and destination paths from Assembly.GetExecutingAssembly().FullName. The database helper's DbFilePath does the same with Assembly.GetCallingAssembly().FullName. FullName is the display name (name, version, culture, key token), not a file path. Directory.GetParent on it therefore probably yields the current working directory, so the database lands in the working folder. The seed copy looks one level above that. The fix is to use Location, the assembly's file path, in both places. The seed source then becomes the folder above the program folder, and the destination becomes the program folder itself. File.Exists still guards the copy, and the overwrite stays as it is.

Tests need to change too. The base class deletes the program-folder database before each test, since it no longer lands in the fresh temp folder. The startup test asserts the file exists at the BaseDirectory path and does not exist in the working folder.